The shared display-item class that our list rows, image buttons and pickers bind to holds too little. Pages have no place on it for an item's names, IDs, quantity, price and total, checked or visible flags, sizes, fonts or colours. Menu items (food types, dishes and sub-dishes) also don't carry their names, picture or item ID onto it, so every caller has to copy them by hand. Creating one means passing a long argument list. Screens being added now, such as the multi-store picker and image buttons, need a quick way to build a display item from any object, optionally with text.

Right now `itemDisplay` has one full constructor. It stores the passed object and image and icon settings, and ends by zeroing `vItemInt` and clearing `vTextLeft`. Nothing in it looks at what kind of object it was given. The class exposes text, font-size and image-path properties, but nothing for names, IDs, quantities, prices, selection state or colours. The new pages, like the store list, only set `vText`, `vText1` and `vText2` after building from a single object, and the image button reads `vUrlImage` and `vIsShowText`. So the class needs those members, and it needs a constructor that takes just the object.

At the end of the existing constructor I will copy the useful parts when the object is a `menuFoodType`, `menuDish` or `menuSubDish`: the name list, the image and, for dishes and sub-dishes, `vItemID`. Food types have no item ID, so theirs stays "". I could leave that copying to each caller, the way the store page fills its own text fields from `multiStoreInfo`. But menu objects show up on many screens, and one place to do it stops those screens from drifting apart.

Before any type check I set `vName` to a two-entry list of empty strings. That way null or unrelated objects still give bindings something to index. For menu types I assign the menu object's own list rather than a copy, so changing it on the display item would also change the menu entry. I need to keep that in mind. The new properties get defaults suited to binding: empty strings for IDs and text, font size 14, attributes "None", a transparent background and the default foreground. `vIndex`, `vQty`, `vPrice`, `vTotal`, the check and button-visibility flags, sizes, selection colours, `vDishMenuFoodType` and `vLocalOrder` keep their type defaults. The model types come from velmeTia and `Color` from Xamarin.Forms, so both namespaces are needed.

I'll add a shorter constructor whose arguments are all optional. It forwards to the full one with false, null and "" for the last three, whose meaning is unclear to me. I'll also add one taking an object plus text, which builds from the object and then sets `vText`. One-argument calls then resolve to the short form. Any existing calls to the full constructor still need a look for ambiguity.

Tests should check four things. A `menuDish` or `menuSubDish` should produce its names, image and item ID. A `menuFoodType` should produce its names and image, with an empty item ID. A null object should give two empty names. Finally, the text overload should set `vText`, and the defaults should hold.